The length checker ignores the rule's where clause when a layer has no length field, so it checks every feature instead of the selected subset. It also carries on past a layer whose check fails, as if nothing went wrong. Both should be fixed so results match the rule.

Right now the loop over lstCheckClass calls CheckFeatureClass and discards its boolean result. A failed layer check does not stop validation, and the run can still report success. I will test that return value and return false at once, which matches how a failing method usually surfaces here. Logging the failure and continuing would hide the problem. I still need to check whether CheckFeatureClass already logs its own error before I rely on it for the message.

Inside the per-layer check, when indexValueFld is -1, the cursor comes from featClass.Search(null, false). That reads every feature and drops the rule's where clause, even though a filter is already built. Passing filter instead makes the no-length-field branch honour the clause, and length still comes from the geometry. The existing comment describes the old behaviour, so I will reword it. A test should cover a layer with no length field and a restrictive where clause: only matching features are checked. A second test should check that a failing layer makes the whole run return false.